The capture code uses several different names for the same input states and kinds, for example WaitingForSource, RetryingAfterWindowRemoval and Waiting, or Completed, Locked and Stopped. Slots that lose or change their window should end up in the same states that the rest of capture checks for. That way retries, audio following and the live count all see them correctly.

When a window source changes, this handler does two things. It puts the slot into WaitingForSource if the window is gone and Ready if a new one was found. Slots that are being retired are finished with FinishSourceAsync as Completed. Other parts of capture are moving to one small set of names. The transport start now picks up slots in Ready, Paused or Waiting. ShouldFollowAudio and the default-audio loop skip Starting, Finishing and Stopped. The end of a session finishes everything as Stopped. If this handler keeps its own names, a slot whose window vanished would probably not be retried when the transport starts. A retired slot might also not be kept out of audio following. So I map WaitingForSource to Waiting and Completed to Stopped here, rather than adding aliases, so that only one vocabulary is left.

The RetryAfter reset and the split between retiring and retargeted slots stay the same. Other uses of the old names in files I haven't checked still need a look. A test should pin down three things. Removing a window leaves the slot in Waiting and it gets restarted on the next transport start. A retired slot ends in Stopped. ShouldFollowAudio returns false for Stopped.